Two crashes in the profile manager need fixing. Releasing the mouse over the profile list when no item is selected crashes it. Importing a .cnc file that already sits at its target path in the profile set folder deletes that same file before it is copied. Both cases should leave the user's data intact.

ProfileList_PreviewMouseLeftButtonUp casts ProfileList.SelectedItem to a Profile and loads it on every mouse-up. If the release lands on empty space with nothing selected, profile becomes null and the code after the cast probably dereferences it. The simplest fix is to return early when SelectedItem is null. I will not default to some profile instead, because with no selection there is nothing to show.

In the import path, when a file with the new name already exists, the code deletes the profile-set path (folder + "\" + newName + ".cnc") and then calls File.Copy. If openFile.FileName is that same file, the delete destroys the source and the copy fails. I will build the target path once, compare it with the source using Path.GetFullPath and an ordinal case-insensitive match so that separators and casing differences are ignored, and set exit = true in place of deleting. I still need to check that exit skips the copy the way I expect. Tests should cover a mouse-up with no selection, importing a file onto itself (the file must survive), and overwriting a different existing file.